The ToXml serialization methods across the generated SDT classes name the same locals differently: writerSettings, xmlWriterSettings, memStream, xmlWriter, xmlNamespaces. That makes the near-identical bodies hard to compare and maintain. They should use one naming convention, with no change to the XML they produce.

In this file the ToXml body builds an XmlWriterSettings called writerSettings. It sets OmitXmlDeclaration to !includeHeader, creates the XmlWriter over the memory-backed stream, and maps sNameSpace to the empty prefix through ns. Other serializers spell the same objects differently: memStream against stream, xmlWriter against writer, xmlNamespaces against ns, and writerSettings or xmlWriterSettings against plain settings. Because the bodies nearly match, the mismatched names make real differences harder to spot. I'm going with the short names stream, settings, writer and ns, since most of these methods already use stream and ns. In one file the name writer already belongs to the underlying writer and xmlWriter is the XmlWriter, so there only the settings variable changes, to avoid a clash.

This is a pure rename, so behaviour stays the same. The declaration still appears only when includeHeader is true, and the default xmlns is still written unprefixed. In this file only the settings variable needs renaming; stream, writer and ns already fit. The other serializers need the same treatment. Existing ToXml tests should pass unchanged: with and without the header, and checking that the namespace is emitted as the plain default.